The Song Sheets folder only appears once the Open Song Sheet window has been shown. Until then, a fresh install's save dialog does not open in that folder. The folder should exist as soon as the main window loads, so that both the save and open dialogs start in it.

Right now MainWindow creates the dialog's InitialDirectory inside the Open Song Sheet click handler, just before it lists files with IO.Directory.GetFiles. So if someone picks New Song Sheet first and saves, the folder may not exist yet. The NewSongSheet test works around this by creating "Song Sheets" itself before saving. I want the creation to happen once, in a MainWindow Load handler, so the folder is there before either dialog can open. The listing code in the open handler can then assume the folder exists. CreateDirectory is harmless when the folder already exists, so repeated launches are fine. If the user deletes the folder while the app is running, GetFiles would probably fail; that still needs a look.

In the tests, the NewSongSheet test should stop creating the folder, so it depends on the app doing it. The StartTests assertion that "Song Sheets" exists should come right after the window loads and before any menu click. That way it checks that loading alone creates the folder, not that opening a sheet does.